The online monitoring vehicle tree lists every vehicle in the model, including ones hidden from the current user's role. A user should see in that tree only the vehicles their role is allowed to see, so hidden vehicles cannot be picked or tracked there.

Right now the VehicleTreeView constructor walks all of model.Vehicles and builds a node for each one, grouped by vehicle.Group, with no filtering at all. The online view builds it straight from the shared model, so role restrictions never reach it. I don't want to hard-wire the role check inside the tree, because the control also serves other reports that may want every vehicle. Instead I'll add an optional Func<IVehicle, bool> predicate, defaulting to null meaning "show all", and skip a vehicle before its node is created when the predicate returns false. Existing callers keep today's behaviour unchanged.

The online view then passes a lambda calling UserBaseCurrent.IsVehicleVisibleForRole(v.Id), which needs the General usings. I should check that groups whose vehicles are all filtered out don't leave empty group nodes behind. A test should create a role with a hidden vehicle and check that the tree omits it while the others remain. That needs the test fixture to set up the vehicles model and to clean up the test roles afterwards.